Saving items on the item master data screen (form type 150) writes wrong data. An added item's first revision should be active, but it does not get the active status. When an update puts the item's preferred vendor among its preferred vendors, a brand-new preferred vendors document gets a row with no item code. An existing document has its last filled row overwritten instead of keeping it. The MRP production order component item should also be recognised the same way in every check. Item details and vendor history must be correct, because planning and purchasing rely on them.

When an item is added, or added as a copy, the handler builds its item details with the first revision taken from the general settings. It sets U_Status to RevisionStatus.Enabled, written without qualification. The neighbouring fields all use the fully qualified CylaLia.ProcessForce.API.Enumerators types. The stored status should read as active, so the revision needs to be active. My guess is that the bare RevisionStatus resolves to some other enum whose Enabled value does not map to the active code. I will name CylaLia.ProcessForce.API.Enumerators.RevisionStatus.Active explicitly in both places. That matches the YesNoType lines next to it and leaves no doubt about which enum is used.

The preferred vendor branch has two separate faults. When no preferred vendors document exists yet, the code creates an empty one and copies preferredVendors.U_ItemCode onto the row. The header of a new document was never filled, though, so the row ends up with an empty item code. The comment even says the header is "still empty". The fix is to set the header's U_ItemCode to currentItemCode right after creating the document. After that, the existing row copy picks up the correct value, and the stale comment needs rewording. When a document already exists, the code loads it with GetByKey, moves to the last row and writes the new vendor there. If that row already holds a vendor, the vendor is lost. I will check whether the last row is filled and, if it is, add a new row before writing. An empty trailing row is still reused, so the document does not gain a blank row. I reach the IsFilled check by casting Rows with "as" to PreferredVendorsRows. That assumes the concrete type behind the interface. If the cast returned null it would throw, so I should confirm that UdoFactoryClass really produces that type.

There are two places that ask whether an item is the MRP production order component. The before-delete-style guard uses GeneralSettings.MrpProductionOrderComponent. The later item-code check goes through ItemUtils.ItemDetails.GetMrpDumbItemCode. Two sources for the same fact can drift apart. I will make both read CylaLia.ProcessForce.API.Configuration.GeneralSettings.MrpProductionOrderComponent, fully qualified, because the short name GeneralSettings may resolve to a different class in this namespace. It would be better to check whether GetMrpDumbItemCode has other callers than to delete it here.

CanUpdateBillOfMaterialDescription is a private static flag that one update consumes and then resets to true. Tests, and probably other handlers, need to set it from outside to control the bill-of-material description refresh, so I will make it public. It stays shared by all item master forms. That means a test which sets it must leave it in a known state, or later tests will inherit the value.

Nothing else in the handler needs to change for these fixes. The enum and configuration references still need to compile against the API assembly, and any other handler that uses the bare RevisionStatus.Enabled for revisions is worth a look.

The tests should fix the outcomes in the database. An added item gets an item details record with the configured revision code and name, status ACT, and default, MRP default and costing default all set to Y. The planning method, lead time, minimum order quantity and by-warehouse flag are carried over from the item. An update that creates a new preferred vendors document writes the item code on the row. An update on an existing document whose last row is filled keeps that row and adds the vendor after it. An existing empty last row is filled in without adding another row.